The service misbehaves under load and accepts bad uploads. When several requests arrive at once, database calls collide and some inserts fail, so parallel callers cannot rely on it. The Upload endpoint stores any file, even a text file, as if it were an image. The Base64 image endpoint saves data whose real format differs from the declared type. Updating a product application whose ID does not exist does not report failure the way the banner update does. Every call should succeed or give a clear -1 answer, and the tests should pin this down.

The database helper keeps one static SqlConnection for the whole process. Every request thread uses it, opening it on first use and reopening it when it is Closed or Broken. The parameterised ExecuteReader runs its command on that shared connection and returns the reader still open, and its comment says closing the reader leaves the connection open. So while one request holds a reader, any other request on the same connection probably hits a busy-connection error, or races on the open and reopen logic. I expect parallel inserts to fail partway through.

I want to fix this in the helper, not by serialising requests. I will mark the shared connection [ThreadStatic] so each thread has its own. I will also give the parameterised ExecuteReader its own connection with CommandBehavior.CloseConnection, as the plain-SQL overload already does. Then a reader a caller keeps open cannot block anyone else. Both overloads need to close the new connection if ExecuteReader throws, because no reader exists yet to close it later. A per-thread connection still stays open per thread, but request threads do not share it, which is all the collision needs.

The error paths have their own crash. Each catch builds its message as "失败" plus ex.Message.Substring(0, 20). That throws ArgumentOutOfRangeException whenever the exception text is shorter than 20 characters, so the failure answer itself fails. I will cap the length at the message length in every handler. The existing "失败Error converting dat" assertions still hold because those messages are long.

For uploads, Upload should store a file only if it is actually an image. A PNG keeps its name under /Image/CompanyNews/ with the timestamp prefix, and its bytes must round-trip exactly. A text file must answer -1 "图片上传错误", the same answer given when no file part is sent. For the Base64 endpoint, data that decodes but does not match ImageGS, such as PNG bytes declared as gif, should answer -1 "图片保存出错" like unreadable data. The product application update with an unknown ID should answer -1 "修改失败", as the banner update already does. I still need to look at how that handler checks affected rows.

There are test-side changes too. The fixture's HttpClient currently shares cookies, and a shared session cookie probably makes the host serialise requests from one session. That would hide the collision, so I will turn cookies off. The Base64 test will parse the whole body as one JSON document instead of reading only the first value. That probably relies on that method no longer writing trailing host XML, which I still need to confirm. I will reword the fixture's Json comment to match.

The tests I want are these. First, twenty concurrent Websitedetails inserts under one NewsID must all answer 0 "添加成功", and a later select must return exactly twenty rows, which shows none were lost. Second, the PNG upload must round-trip exactly and the text upload must be rejected. Third, the mismatched gif declaration and the unknown product-application ID must each give their -1 message.